Leaving the Settings menu and coming back breaks the Reset button, or it stops working as it should. Reset should still restore the default volumes, update the sliders and the music, and play one click sound. The other changes also cover a pause-menu bug: clicking while paused must not affect the player's health.

Right now the settings test opens Settings once, moves the sliders, and presses Reset in the same visit. That never catches a problem that only shows up after the scene is loaded a second time. The likely cause is that handlers or references get bound only on the first load, or get bound twice. Either could leave Reset working on stale sliders or clicking more than once.

Rather than write a separate test, I'll extend this one. It will press Back, wait until MainMenu has finished loading, then reopen Settings and wait until that load finishes too. Then it finds the MusicVolume slider again, because the old reference probably belongs to the destroyed scene. It also takes a fresh click count. The test should then check that Reset adds exactly one click, and that the slider values and Play.Music.volume come back to their defaults. The fix itself, probably in the settings menu's setup code, still needs a look.